The main window's status-bar panels (the system panel and the window panel) get set from background threads, namely the live feed's thread and the pool thread that ends a window's worker. Under Mono this invalidates the bar while the window paints, and libgdiplus crashes. The panel texts should always be set on the main form's thread, whatever thread reports them.

Right now ShowSystemPanel and ShowWindowPanel assign SystemPanel.Text or WindowPanel.Text directly, wrapped in a Try that swallows errors. Whoever calls them writes the control on their own thread. That includes the live feed renewing the session and the pool thread finishing a child window's worker. On Windows this usually gets away without an error. On Mono, the cross-thread invalidation during painting crashes in libgdiplus, and the swallowing Try can't catch that.

I'll keep both setters as the single entry points. Each will check InvokeRequired and re-post itself with BeginInvoke, using a small delegate that takes the string, so no caller has to change. I'm choosing BeginInvoke over Invoke so that a background caller never blocks on the UI thread and can't deadlock while that thread waits on it. The Try still covers a form that is closing or has no handle yet.

Tests should attach a handler to TextChanged on each panel. They should drive the feed's session renewal and a worker's completion, then assert that every change ran on the test's UI thread.